Several integration tests each repeat the same steps to bring up a client as the clinic: start the application, set the facility signature, connect to the server services at the given address, and set the facility country to Germany. The duplicated setup is easy to get out of step between tests. I want the test environment to offer this startup once, so every test that needs a connected clinic client sets it up identically.

Right now each of these tests calls Testumgebung.starteAnwendung, writes the Signatur into Application.Properties under signaturEinrichtung, calls Testumgebung.verbinde with the address and signature, and then stores Land.holeOption(Land.SPEICHERWERTDEUTSCHLAND) under landEinrichtung. Three of them create a new Signatur("KLINIK1") themselves, and one uses a _klinik field. In some tests the country is only set inside the try block, after connecting. The sequence is identical each time, so I'll pull it into a static method in Testumgebung that takes the address and the Signatur and returns the Application. I keep the existing order: signature before connecting, country afterwards. The order is the same in every caller today, so moving the country assignment ahead of the try block should not change what the tests do.

Returning the Application lets a future caller use it, even though current callers drop it. Testumgebung then needs usings for QuaroVio.Allgemein.Auflistungen and QuaroVio.Daten.AuswahlOptionen.Klassen. In the callers I replace the block with one call and remove the System.Windows and Land-related usings they no longer need. I keep QuaroVio.Allgemein.Auflistungen where other code in the file probably still uses it. The existing tests that save and load patients, visits and the course record should keep passing as they are. They are the check for this change.